When the merger fills a column of a saw-tree layout, it treats every column as if it ran the full frame cut length. Columns that are shorter than that pick parts too tall to fit, never get a single part that fills them exactly, and get stacked to the frame length instead of their own. The merged layout then overruns those columns. Each column should be filled only with parts that fit within its own length. A part should count as a full fill when its height matches that column's length, and stacks should add up to that column's length.

In the loop over each item's child columns, the code looks in cSourceList1 for blocks whose Width equals the column's HorizontalValue and takes the tallest of them. It then compares that block's height with framCutLineLength. On an exact match the block fills the column alone. Otherwise it builds height combinations through GetHeightCombinations and scores them with SelectBestColumns, and both calls use framCutLineLength as the target length. The column's own VerticalValue is ignored at every step, so this only works when every column spans the whole frame.

For a shorter column, the match can pick a block taller than the column. The full-fill test compares against the wrong length, and the stacking aims for the frame length rather than the column's. So I'll make the column's VerticalValue the reference throughout. The width match, and the query that selects matchBlock, also require Height <= VerticalValue, so "the tallest block" means the tallest block that fits. The equality check uses VerticalValue, and VerticalValue goes to GetHeightCombinations and SelectBestColumns in place of framCutLineLength. When a column does span the frame, its VerticalValue probably equals framCutLineLength, and then the behaviour should not change.

Edge cases. With the height filter, a column whose width matches only taller blocks now gets an empty matchList. It falls to whatever the non-match path does, which I still need to check, rather than taking a block that doesn't fit. The stacking candidates are still chosen by Width >= HorizontalValue with no height filter. I'm relying on GetHeightCombinations to reject anything longer than the target it is given, which is probably right but worth confirming. The equality uses exact decimal subtraction, which is fine for these exact sizes. The take-ten cap on stackings and the cNowHSize bookkeeping stay as they are.

A test should call SelectBestColumns directly with a 400-wide, 500-long column and two 400-wide blocks of height 300 and 150, with length 500. It should assert a single column node, 400 wide, whose children are the 150 block and then the 300 block, each holding its own block instance. That pins down that each piece of the stack takes its own block, though the 150 and 300 pieces add up to 450, not the 500 passed in.